The PARTcommunity catalogue link in the parts list no longer works. Rail names the program produces now begin with "VALDEZO" (for example "VALDEZO-CE 28/15 - FV - 100 / 2"), and the rail parser only recognises the older HTA/HZA prefixes, so no catalogue page is offered. When a page is found, opening its URL in the browser also fails under the current runtime. Users should get the catalogue page for the program's own rail names again, with the "-R" and "-TA" variants still excluded.

The rail parser matches names against a regular expression whose mainType group accepts only H(T|Z)A, optionally followed by -CE and -R. A name starting with "VALDEZO-CE" never matches, so CadenasFactory.ElementAvailable probably reports false for every current rail. I will widen mainType to accept VALDEZO as an alternative to H(T|Z)A and keep the optional -CE and -R parts and everything after the profile unchanged, so the older names still parse. The -R variant must still be rejected. That rejection probably lives later in the method, keyed on mainType, so I need to check that it still sees "VALDEZO-R". The lookup into railURIs, which uses Contains on values.MainType, also needs a look to confirm a VALDEZO main type still finds a matching key.

Both OpenRail and OpenBolt pass the URL straight to Process.Start. The old comment notes this relies on .NET Framework behaviour. On newer runtimes UseShellExecute defaults to false, so the call tries to run the URL as an executable and fails. Building a ProcessStartInfo with UseShellExecute set to true brings back the default-browser behaviour. The tender-specification command in the host view model needs the same fix. A test should assert that ElementAvailable is true for "VALDEZO-CE 28/15 - FV - 100 / 2" and false for "VALDEZO-R 28/15 - FV - 100 / 2".